The row header painter carries a whole code path for drawing a row header glyph, a small solid triangle pointing at the cells. It never draws anything, because every row header cell is painted with iGRowHdrGlyph.None. The dead path still threads a glyph argument through the drawing helpers and looks up the grid's control painter only to pick a triangle colour. I want the painter reduced to what it really does: the header-style background, with grid lines where asked. Drawing output must stay exactly the same. This matters because the unused code misleads readers about what row headers can show.

Today both entry points of RowHeaderPainter end in DrawContent, which takes an iGRowHdrGlyph. The outer cell-drawing routine draws the content inset by the grid line widths and then the vertical and horizontal lines. The contents routine behind DrawRowHdrContents resolves the back colour from the style or from grid.GetRowHeaderBackColor(). DrawContent returns early on a non-positive width or height. It then draws either the system header background or a filled rectangle, lighter when hot and darker when pressed or selected. After that it calls DrawGlyph when the glyph is not iGRowHdrGlyph.None.

DrawGlyph sizes a triangle at a quarter of the smaller side, turns it for right-to-left layout, and takes its colour from grid.ControlPaint or else from grid.paintProvider.GetControlPaint(). The class comment presents the glyph as something drawn "when one is given", but as I understand it every caller passes None. Before relying on that I'll search the callers of both public drawing methods to confirm that no other value reaches them. If none does, the triangle code is unreachable.

Two fixes are possible. I could keep the glyph argument and only drop DrawGlyph, but then a parameter that is passed along and never read would invite someone to think it matters. I'd rather take the glyph out of DrawContent's signature and out of both calls to it, and delete DrawGlyph whole. That also removes this class's only use of the control painter lookup, which fits the wider cleanup. There, PaintAdapter stops storing the painter it never used, and GridRow drops slot state bits that nothing reads. I'll leave the glyph parameter on the two outer methods for now, so their callers keep compiling, and rewrite the class summary to say the glyph is always None and draws nothing. Whether to drop it from the outer signatures as well is a follow-up. It needs a look at every call site.

Behaviour must not move. The early return on width <= 0 or height <= 0 stays. The system background is still drawn whatever drawBackground says, and the hot, pressed and selected shading keeps its order. In right-to-left layout the content x is still shifted by the vertical line width in the outer routine. Removing the glyph was the only change to how rightToLeft is used: DrawContent still accepts rightToLeft, and I should check whether it still reads it anywhere once the glyph code is gone. With None, the old code drew nothing after the fill, so removing that branch cannot change any pixels.

Nothing else in this file refers to DrawGlyph. Still, I'll check that no other class calls it or depends on iGRowHdrGlyph values other than None, and I'll drop any usings that only the removed code needed. Math.Min was the glyph's only math use in this block. I'll fix the DrawContent summary so it no longer mentions the glyph.

A test should render row header cells in the normal, hot, pressed and selected states, with the system background on and off, and in both layout directions. It should assert pixel output identical to a baseline taken before the cleanup. It should also cover zero-width and zero-height cells to pin the early return, and check that grid lines still fall on the same edges.